The pack tests mostly call the pack manager directly: they create a pack from a hand-built record, invite by calling the manager, and redeem the gem tree through a method call. None of this shows that a player can actually do these things through the game's windows and hideout. I want the pack tests to follow the player's path: start a pack as a member at the hideout statue, find, report and join Bob's pack from the search window, invite a buddy from the invite window, and tap the gem tree. A break anywhere in that UI flow should fail a test.

Today the helper that creates a pack builds a PackInfo by hand, with COSMO as the allegiance and nine crest values, and passes it to PackManager.CreatePack. The first test also checks the name with "#pcn" before creating. The invite test calls PackManager.InviteBuddies with a BuddyInfo for Bob. The gem tree section calls _packs.RedeemGemTree twice and expects the server to receive "#pgt" twice, with the second call adding no gems. The loyalty chest test creates a pack and then loads the hideout itself with RoomManager.instance.LoadHideoutLevel. All of these skip the windows a player would use, so a broken button, a window that never opens, or a statue that ignores taps would go unnoticed.

I'll replace the creation helper with one that goes through the player's path. It makes the account a member, opens the packs window from the HUD, and presses start. It waits for level "45959" to finish loading, then finds the Touchable_PackAllegiance for the chosen allegiance and taps it once its touch layer is set and the local avatar exists. From there it presses Create in the allegiance window and types the name. It waits for the name input to reach the YES state, which is the server's name check, then presses Next, randomizes the crest and presses Done. Closing the certificate opens the invite window for a player with buddies, so the helper waits for that window only when _world.Buddies is not empty, and then closes the hideout tutorial. A small Opened<T> helper waits for a window by id and asserts it is open, so every step fails with a clear name. Because the player now ends up in the hideout, the loyalty chest test no longer needs its own level load.

For invites, a direct manager call can't show what the invite window does with a buddy who is already in a pack. So Bob first becomes Alice's buddy by accepting his request in the confirm popup. Next he creates "Bobcats", and then Alice founds her pack. The invite window that opens should list exactly one row for Bob, marked inPack, with its button disabled. Adding him and pressing Send should do nothing. After Bob sends "#pl", the row is listed again without inPack, and sending then produces exactly one "#ii". That single-invite check is the real guard against the greyed row leaking an invite. If the invite window isn't already open, the row helper opens it from the packs window's Invite button.

I'm also adding a search test. Bob creates a pack, Alice searches "bob", opens the result's info window and sees Bob as a member. She reports the pack for its name: the report window should read "Report Bob's pack", and the server should get "fr" naming Bob with the PackName rule. After that, as a member, she joins, and Bob should receive "#pj" naming Alice.

For the gem tree, the test now finds the HideoutGemTree once it is touchable and taps it. Gems should rise and match the server account. After closing the currency gift popup, a second tap should show the "UI_Popup_OK" popup with "The gem tree has no gems yet. Come back later!". That reverses the old expectation: only one "#pgt" may reach the server. Whether the client already refuses the second request locally, or the hideout code needs to change for that, I still need to check.

One timing edge case: the statue tap must wait until its Touchable has the hideout's touch layer "34330", or the tap lands on nothing. The doc comment at the top of the file should describe these player paths.